The native-handle field in our SWIG wrapper classes has a meaningless name that differs from class to class. FrameTypeVector uses `sb`, FrameRateVector `sa`, the calibration proxies `sc` and `sd`, and the total-station parameter proxy `bbd`. Every other SWIG wrapper, and most people reading this code, expect the conventional `swigCPtr`. The odd names make the classes hard to read, hard to compare against each other, and confusing when someone cross-checks them with standard SWIG output. I want every wrapper to use the conventional field name consistently, with no change in behaviour.

Today FrameTypeVector keeps its native pointer in a private HandleRef called `sb`. The constructor sets it, and getCPtr returns it, or a zero HandleRef when given null. Dispose checks its Handle against zero and passes it to delete_FrameTypeVector when swigCMemOwn is set, clearing ownership first. Dispose then resets it to a null HandleRef. size and getitem also pass it to NativeMethods. Nothing about how this works is wrong. The problem is only the name: `sb` says nothing, and sibling classes use `sa`, `sc`, `sd` and `bbd` for the same role. It is unclear why the names diverged, but the result is that otherwise identical wrappers read as if they were different.

I'm renaming the field to `swigCPtr` in every place it appears: the declaration, the constructor, getCPtr, Dispose, size and getitem. I considered a name of our own, such as nativeHandle. I prefer `swigCPtr` because the surrounding code already follows SWIG conventions, with swigCMemOwn, getCPtr and the SWIGUpcast calls, so the matching SWIG name fits. It also lines up with what the other wrappers in this change adopt.

Because the field is private, the rename can't break outside callers. getCPtr keeps its name and signature, so other wrappers that take a FrameTypeVector still compile. The derived proxies are the one subtle case. ICameraCalibrationAutomaticProxy and its siblings inherit from ICalibrationContainerProxy, which probably already has its own private `swigCPtr`. A private field with the same name in a derived class shadows nothing visible and doesn't clash, since each class only touches its own field. I need to make sure every reference in each file is updated, including Equals and GetHashCode in the proxies and the rest of the FrameTypeVector body. One missed occurrence would fail to compile rather than misbehave. The remaining wrappers in the project still need a look for leftover short names.

No behaviour changes, so a successful build across all wrapper files is the main check. A small test would confirm that disposing a FrameTypeVector twice doesn't double-delete. It would also confirm that size and getitem still reach the native vector, and that getCPtr(null) still yields a zero handle.